The challenge-reward config ignores the ConditionNum attribute in the XML: every entry ends up with a condition of zero, whatever the data says. Reward conditions therefore never reflect the configured thresholds. ConditionNum should be read from the data, like DifficultID and RewardType already are.

Right now the DFormationChallengeRewardInfo constructor assigns ConditionNum the default of byte, and the real lookup sits commented out beside it. So the attribute is never parsed and the property is always 0. The neighbouring fields, DifficultID and RewardType, go through StringHelper.IntParse with a fallback of 0. I'll read ConditionNum the same way, so a missing or malformed attribute still gives 0 as before.

IntParse returns an int, so I could cast to byte. But a byte would quietly wrap any threshold above 255, and nothing requires the narrow type. I'll widen the property to int, like the other numeric fields. Any callers that store ConditionNum in a byte or compare it as one will need a look. A test should load an entry with a ConditionNum above 255 and one with the attribute missing, and check that it gives the number and 0.